Two timer bugs need fixing. A real-time timer that is paused drifts, because its due time is pushed forward by the scaled frame delta rather than real elapsed time. This is most visible when the time scale is slowed or zero. Also, when a callback cancels or pauses its own timer during a frame that is catching up on missed intervals, the timer keeps firing. Pausing should preserve the remaining wait exactly, and cancelling or pausing should stop further firing at once.

While a timer is paused, its update adds deltaTime to m_dueTime and returns early. A timer with m_bRealTime set compares m_dueTime against Time.realtimeSinceStartup, but deltaTime is probably the scaled frame delta. At any time scale other than one, the shift during a pause is therefore wrong, and a paused real-time timer at zero time scale falls behind the real clock. I'll choose the increment by clock: Time.unscaledDeltaTime for real-time timers and deltaTime otherwise. That matches the clock each timer already compares against.

The catch-up loop keeps running while the relevant clock is past m_dueTime. It ignores VALID_ENABLE and PAUSE_ENABLE, so a callback that cancels or pauses the timer inside the loop still lets the remaining catch-up iterations fire. Adding both flags to the loop condition stops it right after such a callback. Tests should pin down three things. A paused real-time timer at zero time scale should fire after the original remaining real time once resumed. A callback that cancels during a stall should fire only once. A callback that pauses during a stall should likewise fire only once.